RecorderForm has some noise that makes its recording and conversion code harder to read than it should be. An enum is copied into a System.Enum local before it is passed to the mixer. `this` is cast to interfaces the form already implements. An integer product is cast to long. The track ripping path calls `_cTrackList.GetFormat()` and throws the result away. I'd like these redundancies gone, with the file behaving exactly as it does now, so that the code that matters stands out and reviewers stop asking what each cast is for.

The two recording methods both take `PrimaryCaptureDevice` into `rActiveDevice`, copy it into a `System.Enum` local called `rActiveDeviceRef`, and pass that copy to `_cMixer.GetActiveCaptureDevice`. An enum value converts to `System.Enum` implicitly, so passing `rActiveDevice` directly hands the method the same boxed value. The extra local adds nothing. Its name also suggests a reference that can be written back into `rActiveDevice`, which it cannot do, because it is a separate box. Dropping it keeps the call exactly as it is today and removes that misleading hint. I am not changing what `GetActiveCaptureDevice` receives or does here.

The constructor calls for `NTimeline.CTimeline`, `NXmlParser.CXmlParser` and `NDxShHelper.CDxShHelper` each cast `this` to `NCommon.IPlayerApiTimeline`, `NCommon.IPlayerApiXml` or `NCommon.IPlayerApi`. The form declares `IPlayerApi`, and the narrower interfaces are probably part of that hierarchy, so the conversions are implicit and the casts are noise. One risk is that a constructor has overloads where the cast picks which one is called. If that were the case, removing the cast would either fail to compile with an ambiguity or bind to a different overload. I still need to check the overload sets of those three types before relying on the shorter form. The compiler will flag ambiguity, but it will not flag a silent rebind to a better match.

In the caption-building loop, `rAnnotation.iStartPos = (long)(rStartSecond * 1000)` casts after the multiplication. The product is therefore computed in `rStartSecond`'s own type either way. Removing the cast does not change any overflow behaviour, because the widening to long happens implicitly on assignment. If `rStartSecond` were floating point, the cast would be a real truncation and removing it would not compile. So the build confirms that it is an integer type.

`RipTracks` begins with `_cTrackList.GetFormat();` and discards the return value. The next line reads the selected tracks. If `GetFormat` only returns something, the call is dead. If it has a side effect, such as caching the format inside the track list for later use by the rip, removing it would change behaviour. I need to read `GetFormat` and confirm that it is a pure query before taking the call out. If it mutates state, it has to stay, and a comment should say why.

Nothing outside this file should need to change. None of these edits alter a signature or a public member of `RecorderForm`, so callers are unaffected. The comments around the mixer calls about re-selecting the capture device after conversion remain as they are.

A test should pin down behaviour rather than syntax. For recording, it should check that the mixer receives the same device value in `GetActiveCaptureDevice` and that `MicDevice` or `VoipDevice` is selected afterwards. For captions, it should check that track lengths of 180 s and 200 s still give start positions of 0 and 180000, as the existing comment describes. For ripping, a test over selected tracks should confirm that the output and progress range are unchanged once the `GetFormat` call is gone. Beyond that, a clean build with no new ambiguity errors is the main check.